The XPath-literal quoting used to look up schemes by name exists as separate private copies in the CDT generator form and the floor panel WUP generator form. They have already diverged: one lacks explanatory comments. Lookup, save and delete of schemes whose names contain quotes should behave the same in every generator. This should come from one shared piece of logic, so later fixes reach all callers.

Today each form carries its own private static ToXPathLiteral. Each one treats null as empty and wraps the value in single quotes when it has none. If it has single quotes but no double quotes, it wraps it in double quotes. Otherwise it splits at each single quote and rejoins with concat, so a name like O'Neil "A" still matches in descendant::Scheme[SchemeName=...]. The floor panel copy lacks some of the comments the CDT copy has. Drift like that is how a quoting fix ends up applied to one generator and missed in another. SchemeDef in LormeNix.PlugIn.Settings is the scheme model that owns SchemeName, and both plugins already work with it. So I make the helper a public static method there, keeping the body exactly as it is, and delete the private copies.

Every call site then becomes SchemeDef.ToXPathLiteral. In CDT that covers load, save and delete. In the floor panel form it covers loadSelectedScheme, SaveScheme and delete. The CDT file that does saving and deleting needs a using for LormeNix.PlugIn.Settings; the other files probably already reference that namespace, but I should check they compile. A unit test on SchemeDef.ToXPathLiteral should pin the four cases: null, no single quote, only single quotes, and both quote kinds. It should also check that the concat form selects the right node.